The game needs a capture-objective zone. While the player's colony stays inside it, a bar fills, and it empties when the colony leaves. Bone minions should swim in to contest the zone. The objective's enemy spawner needs the same Bone minion the spawner weapon already uses, but there is no way to get that minion today.

Right now, WeaponAssets builds the spawner zooid and calls CreateMinion() inline. The result is wired straight into the SpawnerWeapon's "siphonophorePrefab" field and not kept anywhere, so no other code can reach that minion. The new capture objective in EnemyAssets needs an "enemyPrefab" that is this Bone minion. I could call CreateMinion() a second time, but that would build another minion object, and the two would probably not match if the minion setup changes later. So I'll add a public static Siphonophore field, minion, next to spawnSkill and the debuffs. I'll assign it where the spawner is built and then wire the same field in, so the weapon and the objective share one prefab.

The catch is ordering. WeaponAssets.minion stays null until the spawner zooid has been built. The objective factory therefore has to run after the weapon assets are set up, and that is probably true once a run has started. The test should start a run, place the objective on the player and play 120 frames. It should then check that the bar is at 0.15–0.25 and that some Siphonophore named "Bone Minion…" exists. After that it moves the zone 20 units away, plays 60 frames, and checks that the bar has drained to 0.05–0.15.